The interfaces in the tGAMServer namespace spell out the types nested under DCRegistration and MethodDefs in full, such as tGAMServer.DCRegistration.SDCMethodDef or tGAMServer.MethodDefs.SMethodIn, even though the interfaces already sit in tGAMServer. IMOTInfo does this throughout its method signatures. The result is long, noisy declarations that are harder to read and to compare against the IDL. References to these types should be written relative to the enclosing namespace, consistently across the interfaces. Every signature must keep resolving to exactly the same types, so the remoting contract does not change.

IMOTInfo is declared inside namespace tGAMServer. Many of its signatures still name their types through the full tGAMServer prefix. getInfo hands back a tGAMServer.DCRegistration.SMOTInfo. getStatValueCountersInfoPerCategory and getStatValueCounterInfo use tGAMServer.DCRegistration.SStatValCounterInfo. The method group, made up of hasMethods, getMethods, getMethod, getMethodErrorCodes and getMethodErrorDescription, takes a tGAMServer.DCRegistration.RegTypes and in some cases returns SDCMethodDef. Because the code already lives in tGAMServer, the prefix adds nothing. It only lengthens lines, some of which already carry IdlSequence, WideChar and StringValue attributes, which makes them hard to scan against the IDL.

My fix is to drop the tGAMServer prefix and write DCRegistration.X. C# name lookup from inside tGAMServer finds DCRegistration as a member of the enclosing namespace, so each parameter keeps the same type. I considered a using alias for DCRegistration, or global:: qualification. Both add machinery without making the declarations shorter or clearer. Dropping only the outer segment stays closest to how the IDL module nesting reads. The same pattern appears in IDCInfo, in the interface with getObjectsWithSameConfig, in the one with getStatValueCounterUnitTable, and in the interfaces using MethodDefs.SMethodIn, SMethodOut and SMethodResult. I will apply the same rewrite there so the whole namespace reads one way.

I have to be careful about scope. References into tGCommon, such as SIdWNamePair, SIdNamePair and SVersion, cross namespaces and must stay qualified. The tGAMServer.SMEStatusInfo in getPossibleStates is a top-level tGAMServer type, not a DCRegistration one. It falls outside this rewrite and I will leave it as it is for now. Whether it should also lose its prefix is worth a look for consistency. Before relying on the short form, I also need to confirm that nothing named DCRegistration or MethodDefs exists in a closer scope, such as a nested type inside these interfaces. Such a name would capture the lookup and silently change which type a signature refers to.

Other files are changing alongside this one. The tGCommon structs SIdNamePair, SIdWNamePair, SWNameUUIDPair, IPv4, SVersion and ShortObjInfo are gaining their own IdlStruct definitions with repository IDs. These signatures reference several of them, so the build has to resolve them cleanly. There is also a new SDefaultDiscoverySettingsAM40 struct. None of this should alter how these interfaces marshal, because the parameter types are the same CLR types as before.

For tests, the key property is that the rewrite does not change the contract. A reflection check should confirm that parameter and return types keep their identity and their RepositoryID attributes. Examples are the out parameter of IMOTInfo.getInfo, the RegTypes argument of getMethod, and the SMethodIn of executeSyncMethod. The new mapping-rules test checks that each IDL type carries a repository ID matching its module path and name. Run over the whole assembly, it probably already covers the DCRegistration and MethodDefs types these signatures point to, and should keep passing.